Removing a part in the rover workshop can leave pivots floating. For example, deleting a bar in the middle of a chain leaves the pivots further out with no path back to the body, still in the build along with their bars, wheels and rockets. Parts are meant to be built outward from the body, so anything that no longer connects to a body pivot through bars should be removed together with the part.

Today RemoveComponent removes the given part and then recurses into its direct dependents. Those are bars that start or end on it, wheels whose AttachedPivot is it, and rockets whose Bar is it. This only follows ownership downward. When a bar goes, the two pivots it joined stay. If one of them reached the body only through that bar, it and everything beyond it are orphaned. The existing workshop test even expects two such pivots to survive, which now looks wrong.

I'll move the current recursive logic into a private RemoveWithDependents. RemoveComponent then becomes a two-step operation. First it runs that cascade. Then it does a flood fill starting from every MarvinPivot, walking PivotConnections that touch any reached pivot until no bar adds anything new. Every Pivot left unreached goes through RemoveWithDependents, so its bars, wheels and rockets go with it. Body pivots are always seeds, so they are never pruned. The recursion has to call the private method rather than the public one, or each nested removal would redo the whole reachability pass. The workshop test should now assert that only MarvinPivots remain after the removal. The remaining wheel, spring and rocket counts and the two "Removed" sounds should stay as they are, though it is worth checking how the refunds are triggered.